The build test reaches the author's room by calling methods directly: language selection, opening the My rooms panel through UIManager, and the strip's BuildClicked. A real user clicks through the menu. That path is never exercised. A broken button or missing wiring would pass unnoticed. The test should enter the room through clicks, as a person would.

The Enter script in BuildTests invokes LanguageSelectionScene.SelectLanguage, UIManager.OpenPanel MyRoomsPanel and MyRoomStrip.BuildClicked. That skips every button, so it proves the handlers work but not that the screen can be driven. The other test classes are moving to clicks as well. Those include the menu, room and start-menu tests, which now use "click Choose". So this test should do the same: click Choose, click MyRoomsPanelButton, then click BuildButton. The waits of 4, 1 and 6 seconds stay as they are.

For "click BuildButton" to resolve, the generated MyRoomStrip row needs a real BuildButton whose OnClick persistently calls BuildClicked. Today the row only has an EditButton. So the scene builder has to wire edit, build, delete and the public toggle, and space them along the row. I still need to check that MyRoomsPanelButton exists and is wired to open the panel. A test should pin down that the click path lands in build mode, and that placing a frame afterwards still works.